In the method that sends the trade-match cancellation PUT, the pending call's task is held in a local named `request2`. The name reads like a second request object, and it sits right beside the real `request` data contract, which makes the method confusing to read. The variable should get a name that says what it holds, with behaviour unchanged.

The method builds the header parameters, then serializes `request` to JSON as the PUT body and passes it to `_WebServiceUtility.CallAsync`. The result goes into `request2`, and the method returns `request2.ContinueWith(...)`, which sorts the status and rethrows faults wrapped in an AggregateException. The value is the task for the web service call, not a request, so `request2` misleads anyone reading next to `request`. I'm renaming it to `task`. The continuation parameter is already `t`, so the new name doesn't clash with it.

Only the name changes. The arguments to CallAsync stay the same, as do the continuation body, the ExecuteSynchronously choice and the fault handling. Other places in the project probably use the same `request2` pattern and likely get the same rename. Since nothing behaves differently, any existing tests for the cancel call should pass unchanged. No new test is needed.